The Sage Nova and Particle Command missions have no gameplay tests, so nothing catches it when they stop being playable. I want tests that play each mission and check what a player relies on. In Sage Nova, the probe can clear the first wave of Neutral Particles with its X (LMB) weapon, and a dying Nova fragment's homing bolts go for the particles rather than the probe. In Particle Command, the level's launchers fire particles, those particles reach and damage the shields, and the probe can charge and release its launcher to shoot a particle down before it reaches the shields.

This test class already plays missions headlessly through `Play`, which waits on a readiness predicate and then runs a body. Inside the body, `RunFor` steps game time until a callback returns true or the time runs out. The existing friction test shows the pattern: drive the world, then measure. Neither Sage Nova nor Particle Command has a test like that, and both depend on tuning and targeting that break silently. Examples are bolts that pick the wrong faction, launchers that never fire, and a charged weapon whose burst can't reach. Some of the fixes that make these tests pass probably sit in the mission and ability code itself, which I still need to go through.

For Sage Nova I steer the probe like a simple bot rather than teleporting or killing the targets directly, because the claim is that the X weapon can do it. Each frame I take the nearest entity in `ETargets.Object`. I aim at its position plus its velocity times the flight time, where flight time is distance divided by `SpeedCapOfProjectile`. Then I call `TryActivate(false)`. An empty target list means the wave is cleared, and that sets the flag. If the probe's `Live` drops to 0 I stop early, so a death shows up as a failure and not as a timeout. The run is capped at 20 s.

For the bolts I don't wait for particles to break up naturally. I spawn two `R_AsteroidNova` objects on the CIR side at 300 units either side of the probe and kill them at once. That forces the six-bolt burst into the worst position for the probe. After 2 s the probe's `CurrentHPEffective` must equal its value from before, with exact equality. Any hit counts, so I don't allow a tolerance.

Particle Command gets three tests, so a failure points at one stage. The first checks that a live `RostrumLevel` exists, that it has super-entity launchers, and that particles appear in `ETargets.Object` within 20 s. The second waits up to 40 s for any `RostrumShield` target to have shield or hull below max.

The probe test is the delicate one. The X ability is a `ChargingAbility` wrapping a `RostrumParticleLauncher`. The release is read from input, so I take input focus with a dummy object for the whole charge, to stop real keyboard state from letting go early. I hand focus back in a `finally` so a failure doesn't leak into other tests. While charging I keep leading the target. I release once the burst's reach covers the distance to the aim point. Reach is speed times 60 times the lifetime lerped by charge ratio. I add one frame's worth of charge to the ratio because the release is read the next frame. When picking the target I skip any `RostrumParticle` whose owner is the local ship, because the probe's own shots are the same type. Readiness waits until such a particle is within 900 units.

The pass condition is that the particle is dead and its Y is still at most 560, which stands for the shields' row. The follow-up run stops at 4 s, or as soon as the particle dies or crosses that row. That way a particle that simply lands on a shield doesn't count as downed. The probe is what has to take it out.